The thumbstick-driven camera pan in L85A2CameraControl is hard to read. Its locals have throwaway numbered names: vector, vector2, vector3, vector4, x2, x3, x5, y2 and position3 through position13. The same logic is spread across sibling weapon camera scripts such as Kar98, HKP8 and AZP57mm, each with its own unhelpful naming. I want the names in this script to say what the values are, using the same vocabulary as the other weapon cameras, so the clamp ranges and pinned heights can be compared at a glance. Camera behaviour must stay exactly as it is.

The update path in L85A2CameraControl has two branches: zoomedIn, and silenced or knifeActive. Each one reads moveTouchPad.position, turns it into a view-space direction through cameraTransform.TransformDirection, and builds a Vector2 of the absolute stick axes. It scales the direction by speed times the larger axis, then by Time.deltaTime, and adds it times thumbstickDirection to transform.position. After that it clamps or pins the coordinates. In the zoomed branch with silencer or knife, x is clamped and y is pinned to 0.3999996. Otherwise x is clamped to -0.268468..0.231532 and y to 0.38..0.44. In the unzoomed branch, movement is skipped while followingGrenade. x is clamped to -0.08..0.14, or -0.08..5 while following a grenade, and y is pinned to 0.3999996.

None of this is wrong in behaviour. The trouble is that most temporaries have a fresh numbered name, so an identical read-modify-write of transform.position looks like a different operation each time. That hides the fact that the two branches share the same movement math, and it makes cross-checking the bounds against Kar98CameraControl, HKP8CameraControl and AZP57mmCameraControl harder. Those other scripts are getting the same treatment. I'll use direction for the scaled movement vector, axes for the absolute stick components, x and y for clamped values, and position for the transform copy.

I'm choosing a pure rename over extracting a shared helper, even though the repeated "copy position, set a component, write back" pattern invites one. A helper would touch every weapon script's structure and risk subtle changes to clamp order. Order matters here: y bounds elsewhere, as in HKP8, are computed from the already-clamped x. A rename keeps each statement's order and values identical. Where one scope reads transform.position twice, I reassign the same position local instead of declaring a second one. Since Vector3 is a struct copied from transform.position each time, reusing the variable after re-reading changes nothing.

C# scoping needs care. Inside the zoomed silenced branch, a position local already exists from the x clamp, so the y pin must reuse it, not redeclare it. The if and else blocks are sibling scopes, so x, position and y can be declared in each. In the unzoomed branch, the followingGrenade if/else blocks each declare x and position. The trailing y pin sits in the enclosing block after them, and C# forbids an outer local whose name collides with a nested block's local in the same method scope. So that one gets a distinct name, positionY. direction and axes appear in both top-level branches, which are siblings, so that is fine.

I'll leave the existing comments, the ternary with its negated comparison, and all numeric literals untouched. Rewriting the ternary to match Kar98's form is tempting, but it is a separate change. The other weapon camera files need the same renaming. Whether any further camera scripts beyond those listed share this pattern still needs a look.

For testing, behaviour should be pinned down directly. For a fixed stick input, deltaTime and starting position, the resulting transform.position should be unchanged across the four mode combinations of zoomedIn and silenced or knifeActive, plus followingGrenade. In particular, the test should check the x clamp limits of 0.231532, 0.14 and 5, the y range 0.38..0.44, and the pinned 0.3999996. It should also check that no movement is applied while a grenade is followed.